The "skip types that fail to load" logic around assembly type scanning is copied into several places: variable factory lookup, document factory lookup, and the journal page and Excel compiler scans. Each copy is written slightly differently. Under Mono, where WPF is missing, every scan must still find its types. One shared behaviour should serve them all.

Right now FindFactory goes through every loaded assembly with Variable.LoadableTypes. That is an internal helper on Variable. It calls GetTypes and, on ReflectionTypeLoadException, keeps the non-null entries of ex.Types. The document factory code has its own private copy that returns IEnumerable. The journal page registry and the Excel compiler factory each inline the same try/catch. I'm moving this into one public static extension method in a shared BelraLor namespace, AssemblyExtension.GetLoadableTypes, which returns Type[]. Putting it on Variable would force unrelated projects such as UiLibrary and Journal to depend on Genome's data model, so that is the wrong home.

FindFactory keeps its query and only swaps the selector, so its result should be the same. After this, Variable.LoadableTypes has no callers and goes away, and the Factory property switches too. Each project also needs a reference to wherever BelraLor lives. That still needs checking. A test should load an assembly with one type whose dependency cannot load and confirm that the other types, and the factories among them, are still returned.